Character replacement mods whose names contain a hyphen, such as "son-goku", are handled badly. A stray extra digit after the slot number in names like "039_son-goku_1_3_2p_" is not cleaned up. The label does not read as "<prefix> costume N" either, so it falls back to the bare file name. Hyphenated character names should get the same normalization and readable labels as plain ones.

Two regexes in ReplaceMods assume the character part of a key is purely alphanumeric. The cleanup step's regex uses "[a-z]+" between the three-digit id and the slot digit. The comment above it even cites "039_son-goku_1_3_2p_" as the case to fix, but the hyphen stops the match, so the extra digit stays. The labelling loop's pattern uses "[a-z0-9]+", so a key like "039_son-goku_1_2p.zpak" fails the match and the label falls back to Path.GetFileNameWithoutExtension. The fix is to allow "-" in both character classes. I'd rather not loosen them to "[^_]+": underscores are the field separators, and the anchored structure (three digits, slot, "_Np") still keeps the matches tight.

The cleanup regex still takes only letters and hyphens. So a digit in the character name would still block it. I'm leaving that alone, since the example doesn't need it. I'll update the comment about keys arriving lower-cased to mention hyphens. Tests should pin two things: that the cleanup turns "039_son-goku_1_3_2p_" into "039_son-goku_1_2p_", and that a hyphenated key is labelled "039_son-goku_1 costume 2". Plain names like "039_goku_1_2p.zpak" should keep their current behaviour.